The photo-shows board proxy interface lets callers insert photos and reset the board. It gives them no way to read the full board state, add photos by id, or clear the current page's annotations as one undoable step. Callers driving the board remotely need all three.

The interface already has a method that waits for downloads and returns the photos to insert (GetToInsertPhotosAsync), plus one that wipes everything and returns to selection mode. A remote caller still can't snapshot the whole board: mode, annotation pen, the zoomed-in photo, and each page's photo transforms. It also can't add photos by id or clear only the current page's ink. I'll add three async members. GetAllStatesAsync returns a single PhotoShowsBoardState, which is one round trip instead of many fine-grained getters. AddPhotosAsync takes an enumerable of possibly-null ids, puts one photo per page on the grid, and returns a read-only list of PhotoTaskInfo so callers can track each download. ClearAnnotationsAsync takes an operation id so the clear is recorded as a single undoable step, and it returns bool.

This needs the System.Collections.Generic import. The implementation is probably PhotoShowsBoardProxy, which the new CreatePhotoShowsBoardProxy extension builds, and it has to implement all three members. Tests should cover several things. Null ids in AddPhotosAsync need a decided behaviour. The returned list should have one task per input, in order. Clearing should undo in exactly one step. Clearing an already empty page should return a sensible bool. The state snapshot should reflect the zoomed-in photo and each page's transforms.